Several fields in MainWindow have names that hide what they hold, and this makes the fusion and synchronized-scrolling code hard to follow. One field caches which moving-series slice is currently loaded. Another holds each viewer slot's starting slice for relative scrolling. A third caches scanned tag values per folder. Rename them so the names say what they hold, and keep behaviour exactly the same.

Today, activeIndex in the fused view records the moving-series index whose bitmap sits in MovingImage. The fused render compares it with targetIndex to decide whether to reload. It is updated only after a successful load, so a failed load retries next time, and it feeds the moving index in the fusion label. The name suggests a selected viewer or slot, which misleads readers. I'll call it movingImageIndex. frameRowMap maps slotIndex to the slice a slot started from. SaveSliceIndices fills it, RefreshSeriesAsync uses it as the origin for offset scrolling, and loading a series into a slot resets it to 0. Nothing about frames or rows is involved, so slotStartSlices fits better. tagValues is keyed by folder path and dropped after a reload, so folderScanCache describes it.

This is a pure rename, not a restructuring. Every reset to -1 has to follow: the fuse setup, the two-column layout reset, and the registration teardown. So does every read and write, along with the comments that name these fields. The declarations elsewhere need the same rename, and I'll search for any leftover references so the build catches nothing stale. No behaviour should move. A quick check that scrolling within one moving slice still skips the reload, and that linked viewers still scroll by the same offset, is enough.